The lazily loaded lookups in our model classes (the Noncorporate and LinkType references, and the CodeVerifiedBy reference) hand the DTO loaders a filter in whatever format each generator template happened to use. Here it is a query-string fragment like "_=1&entryid=…". Every related-record lookup across the models should pass the loaders one uniform full select statement that fetches the single row by EntryID, so the loaders can rely on a single input shape.

Right now the getters here return null when NoncorporateFK or LinkTypeFK is below 1, or when CodeVerifiedBy is null. If the backing field is already filled they return it. Otherwise they call DTO.Noncorporate_X or DTO.LinkType_X with "_=1&entryid=" plus the key and take element [0]. Other model files pass different shapes to the same loaders: a JSON-ish "{'EntryID':" fragment, " and EntryID=", an OData "?$filter=" string, or positional stored-procedure arguments. So Noncorporate_X receives several unrelated argument formats. The loaders are probably moving to accept a complete SELECT statement, so every caller has to send one. I'll build "SELECT * FROM tbNoncorporate WHERE EntryID = " plus the key, or the tbLinkType equivalent. That keeps each call a direct replacement for the old argument and needs no new helper.

The null and below-1 guards, the caching in the backing fields and the [0] indexing stay as they are. A missing row will still throw on [0]. The same rewrite is needed in every other model with such lookups, including the collection methods that append sqlFilter after the WHERE clause. A test should check the exact statement each getter passes, that a second read uses the cached value, and that a key below 1 or a null CodeVerifiedBy returns null without calling the loader.